The host's scripted commands for picking an item card and for pressing a named button act the moment they run. If the selection panel hasn't populated its category buttons yet, or the target button isn't active yet, the command throws on the category and sub-category lookups, or reports "no button shown". Both commands should give the UI a short time to appear and then either act or return a clear message saying what was missing.

Today the item-selection branch splits the path into `sub` and `category` and finds the `SelectionPanelManager`. It then calls `First` for the category button and `Last` for the sub-category button. If either isn't present yet, LINQ throws instead of the command returning a readable error, unlike the card lookup just after it, which already returns "no card for …". The "click" branch does a single `FindObjectsOfType<Button>` pass filtered on name and `activeInHierarchy`. So a button that becomes active a frame or two after the previous action is reported as missing. The root cause is timing: the UI updates over frames, and these commands don't advance the scene before looking.

I'll use the existing `scene.RunUntil(predicate, n)`, which the click branch already uses with `() => false, 5` to let frames pass. I'll make a small local `Shown` helper that repeats the lookup, using the `OrDefault` forms so a miss gives null. For the panel, I wait up to 300 for the category, click it, and then check the sub-category once. The category click is already followed by a lookup, and the sub-button should probably exist right away, though that still needs a check. If it's missing, I return "no sub-category … in …". For "click", I wait up to 100 and keep the existing message. A test should pin down three things: a button that activates a few frames late is pressed, and a missing category and a missing button each return their message rather than throwing.